The single-phase replay stops after the last active cutscene and never takes the extra step that should follow it, so the replay does not wrap up properly. It should go one step past the final active cutscene, with no cutscene playing on that step.

The replay coroutine loops i from 0 while i is below activeCutsceneCount. Each turn it calls SetTurn(i), waits for the scene change, then sets currentScene to cutscenes[i], or to null when i reaches cutscenes.Count. Inside that loop i never reaches activeCutsceneCount. So whenever activeCutsceneCount is no larger than cutscenes.Count, the null branch can never run, and the step that follows the last active cutscene is never reached. I will let the loop run up to and including activeCutsceneCount. The guard on currentScene then has to compare against activeCutsceneCount rather than cutscenes.Count. Otherwise, when fewer cutscenes are active than the list holds, that extra step would pick up cutscenes[activeCutsceneCount], an inactive cutscene, instead of null.

I still need to check two things. First, that SetTurn accepts activeCutsceneCount as an index. Second, that the code after this point handles a null currentScene. With activeCutsceneCount equal to zero, there is a single step with i equal to 0 and no scene, and the Intro gets hidden. A test should cover three things: that the extra step happens, that currentScene is null on it, and that no inactive cutscene ever plays.